On the blocking collection, passing -1 (Timeout.Infinite) as the timeout to TryAdd or TryTake should wait until the operation can succeed. Today it gives up almost at once. The cancellation-token overload of TryAdd is worse: with a timeout of 0 or -1 it never attempts the add at all. Code that follows the usual .NET timeout convention therefore fails silently. Both overloads of both methods should honour 0 as "try once" and -1 as "wait indefinitely".

Each of the four methods bounds its spin loop with a plain `spun < timeout` check, so a negative timeout is treated as already expired. `TryAdd(item, timeout)` still makes one attempt, because it also allows `spun == 0`. The token overload of `TryAdd` lacks that clause, so with 0 or -1 the body never runs and it returns false without touching the collection. Both `TryTake` overloads call `_collection.TryTake` once in the loop condition and then stop, so -1 behaves like 0. I'm adding `timeout == Timeout.Infinite` as an extra way to keep looping, instead of rewriting the spin logic. In the token overload of `TryAdd` I'm also adding the `spun == 0` first-attempt clause so it matches the plain overload. In the token versions, cancellation is still checked first in the condition, so an infinite wait can still be cancelled. Disposal is still checked on each pass, and complete-adding on each pass of the `TryAdd` loops.

The test needs a second thread so that a -1 wait can actually finish. The thread sleeps briefly, then takes from a full bounded queue or adds to an empty one. I'll check both overloads of each method, and also that a zero timeout with a token adds exactly once. Then I'll confirm the final contents and order with `ToArray`.